After an undo or redo replays edits on the Gantt chart data grid's own Items collection, the grid stops recording later user edits. This happens because undo recording is switched off for the replay and never switched back on. Normal undo recording should resume once the replay has finished.

PrepareForCollectionUndo sets AllowPushUndoOperations to false when the collection being replayed is the data grid's Items. That keeps the replayed edits from being recorded a second time through the grid. The doc comment itself says the flag is not restored anywhere in this class, so after the first collection undo or redo on the grid, every later user edit goes unrecorded. I can't restore the flag synchronously at the end of the method. The collection-changed notifications that the replay triggers are probably still pending on the dispatcher, and they would get pushed as new undo entries.

So I'll queue the reset with Dispatcher.BeginInvoke at Background priority. That is lower than the priority at which those notifications should run. I'll only do this inside the branch that clears the flag, so other collections are left alone, and I'll update the comment to match. One edge case is two replays in quick succession: each one queues its own reset, and that looks harmless. A test should run an undo on grid Items, drain the dispatcher, and then check two things: that the replayed edits were not re-recorded, and that a fresh edit does land on the undo queue.